The mission assistant's speech playback checks for vocalizer callback subjects under names that no longer match what the vocalizer reports. Other callers now agree on one shared set of subject names. This playback should collect sample chunks and detect the end of synthesis the same way they do.

Today the callback handed to BeginTextToSamples treats any subject other than LastSample as "still running". Inside that branch it appends appendix as double[] to generatedSamples on SomeSamples, and flushes once the count reaches bufferSize. Other callers are moving to one shared set of subject names: Synthesized for a chunk of samples, Completed for the end, and ErrorOccurred for failure. LastSample and SomeSamples are names only this file uses, so I map them directly. LastSample becomes Completed and SomeSamples becomes Synthesized, and the branch structure stays as it is.

Two things probably need a look. First, an ErrorOccurred subject now falls into the not-Completed branch and is probably ignored there. Another caller releases its wait on errors, so I should check whether this playback needs the same. Second, some other sites take appendix as IEnumerable<double>, while this one uses "as double[]", which gives null for anything that is not an array. A test should send several Synthesized chunks and check that they accumulate and flush at bufferSize, then send Completed and check that the end-of-playback path runs.